The menu setup form lets the user tick which top-level menus (File, Users, Logger, Tools, Windows, Help) and which of their entries should appear. Nothing can show that choice as a real menu yet. We need a preview of the menu exactly as configured, so users can check the layout before it is used.

The form holds one checked list of top-level menus, chklbxSetupMenu_MenuOptions, and a separate checked list of entries for each menu, from chklbxSetupMenu_FileOptions through chklbxSetupMenu_HelpOptions. No code turns these selections into menu items, so a caller cannot show a preview. I will add an internal method on the form that fills a MenuStrip the caller passes in. The caller keeps control of the strip and where it is shown, and the form needs no knowledge of the preview window. The method pairs each top-level item by index with its options list, in the order the lists are declared. That order has to match the order of the items in the menu list, and I still need to confirm it does.

Edge cases. A menu that is not ticked is skipped. A ticked menu with no ticked entries still shows, with an empty dropdown. The loop stops at whichever is shorter, the item count or the options array, so an extra item in the menu list cannot index out of range. The method only adds items and never clears the strip, so the caller must pass an empty strip or clear it first. A test should tick some menus and entries and check the resulting strip's item texts, their order, and each item's dropdown entries.